In the AR form that sets up the account journal grid, two methods use single-letter local names: the column loop in the layout initialisation handler uses `C`, and the `GridLayout` method uses `L` and `B` for the list layout and its band. These names make the code harder to read and search, and they don't fit the descriptive naming used elsewhere. Please give these variables meaningful names. Nothing else should change: grid captions, masks, formats, hidden columns, column widths and flags must behave exactly as before.

The layout handler loops over `e.Layout.Bands[0].Columns` and switches on each column's `Key`. Reference and Description get their captions from `rhAccountJournal.Field` and use `Nullable.EmptyString`. Amount and AmountPCT are right-aligned, use `Nullable.Nothing` and `MaskMode.Raw` with `FormHelper.PROMPT_CHAR`. Amount uses the rounding-based format and mask computed just before the loop, and AmountPCT uses a percent mask of `GetPercentMask(3, 2)`. DueDate gets the date style. Any other column is hidden and excluded from the column chooser. Separately, `GridLayout(int ID)` builds an `rrListLayout`, adds one band, adds five columns with fixed widths and boolean flags, and returns the layout. The loop variable is `C`, and the locals in `GridLayout` are `L` and `B`.

Nothing is functionally wrong here. The issue is readability. `C` is repeated on almost every line of the switch and says nothing about what it holds. `L` and `B` in `GridLayout` are just as opaque, and single letters are hard to find with text search. I'll rename the loop variable to `column`, and the two locals to `layout` and `band`. Those names follow the types `UltraGridColumn`, `rrListLayout` and `rrGridBand`, so a reader can tell what each one holds without checking the declaration.

I'm keeping this to a pure rename. I could also reshape the switch, pull the repeated numeric-column setup that Amount and AmountPCT share into a helper, or swap the positional booleans in `AddColumn` for something self-describing. Each of those would change more than the naming and make the change harder to review. The positional booleans especially would need me to confirm what each argument means before touching them. I'm leaving the `ID` parameter of `GridLayout` alone too. It doesn't appear to be used in the method, but renaming or removing it could affect callers. The existing comments, the one about cleared references being stored as empty strings and the one about the default branch hiding everything but five fields, stay exactly where they are.

There are a few collision risks to check. `layout` must not clash with anything in scope inside `GridLayout`. The method's only parameter is `ID`, so a local named `layout` is fine even if the class has a member with a similar name, though I'll still check for a field called `layout` to avoid confusing readers. In the handler, `column` sits next to `e.Layout`. That's a property access, not an identifier, so there's no conflict. `Nullable` is used unqualified as an enum-like type in `column.Nullable = Nullable.EmptyString`. The rename doesn't change how that resolves, because only the left-hand receiver changes.

Nothing outside these two methods needs to change. The variables are local, so no callers, designers or resources refer to them. I'll still search the file for any leftover references to `C`, `L` or `B` inside these methods, so the rename is complete and compiles.

Since the behaviour is meant to be identical, the useful checks are regression checks. Opening the form should still show exactly five visible columns with the same captions. Amount should use the rounding-based format and mask. AmountPCT should keep its percent mask, DueDate its date style, and all other bound properties should stay hidden and out of the column chooser. The layout `GridLayout` returns should still have one band whose columns keep the same keys, widths and flag values, in the order DueDate, Reference, Description, Amount, AmountPCT. A test on that returned structure would catch any accidental edit slipped in during the rename.